In the print-bill view model, the local list that collects bill rows before they are sorted into Items is named SearchRut. The name doesn't say what it holds, so the loading code is harder to read. It should get a plain, descriptive name. Behaviour must not change.

The loading code builds a local list called SearchRut. It walks RutLists.Result.Content, and for each billing item in BillingItemVOList it adds one PrintBillModel per entry in TollItemList, with BillId and GroupKey both set to item.Id. At the end it assigns Items a new ObservableCollection ordered by BillId. The name SearchRut seems to echo RutLists, but it reads like a search result, while the list really holds the flattened printable rows. I'll call it rows. It's a short local used only in this block, so a bigger rename or extracting the flattening into its own method isn't worth doing.

This is a pure rename. The declaration, the Add call and the OrderBy source all change together. The row contents, the BillId ordering, the comment and the catch block stay as they are. Nearby view models are getting the same kind of cleanup, with unclear fields and locals renamed there. A test, if one exists, should still check that Items holds every toll item grouped and ordered by BillId.